On the highscore panel in offline mode, two things go wrong. The mission button is moved using the option button's height and depth rather than its own, so it can end up misplaced. And when the offline ranking fill stops early at a null entry, the tag visibility setup that follows the loop never runs. Both should behave correctly.

In the offline branch of CIPHighscore, the friend button is hidden and the mission and option buttons are moved to new x positions, with the intent of keeping each one's y and z. The mission button, however, builds its new position from optionBtn.transform.localPosition.y and .z. If the two buttons differ in height or depth, the mission button silently jumps to the option button's y/z. The fix is simply to read y and z from missionBtn itself, which is what the existing comment already says should happen.

In the offline ranking fill, when the index passes the existing _itemList and the tempdata entry is null, the code does a return. That exits the entire method, so everything after the loop is skipped, including the tag visibility handling the comment mentions. Using break ends only the loop, which still stops filling at that row but lets the code after the loop run. I'll update the comment so it no longer claims the tag visibility is skipped. Whatever comes after the loop should probably be checked to confirm it copes with a partially filled list. A test should check that the mission button keeps its y/z when offline, and that a null ranking entry still leads to the post-loop tag visibility being applied.